The headless host scene has no classrooms report, so the report cannot be opened or tested outside the editor. The host should build it the way the game lays it out: a header button for each sort column, a pooled row per classroom, an empty-state row and an averages footer. Each row needs its year icon, editable name, size, seats, teaching bonus, per-subject teacher ability, detention toggle with lock and tooltip, and focus and transfer buttons. Tests can then confirm that the report sorts, keeps its rows current, averages them in the footer and drops a removed classroom's row.

Right now the host builder makes the root object, wires up the pointer debug display under it, activates that and returns the root. Nothing creates a ClassroomsReportHandler. A test that sends OPEN_CLASSROOM_REPORT has no report to find, and so cannot read its grid. I want a builder for the report, activated from the root next to the pointer debug, so a test can find the handler and read its serialized fields.

I will use the same tools the rest of the builder uses: Scene.Create, Scene.Child and Scene.Add with name/value pairs, plus the existing Append helper for fields that repeat per subject. The handler's own footer code drives everything: averages, the per-subject loop over totalTeacherAbilityMap, UpdateDetentionCount, and sorting by comparison functions. So the real handler should run against real child objects rather than a stub. The grid content root has to be a RectTransform holding the rows. The empty row and footer row also hang off the grid. The handler probably gets rows from a PrefabManager pool, so I give it one whose only prefab is the row. That row carries a SwarmItem so the pool can recycle it. The year icons are four throwaway 1x1 sprites, enough to give the icon field something to assign.

The six subjects repeat in two places, the footer and each row. One SUBJECTS array drives both. The footer fields become "average" + subject + "Label". The row fields become the subject with a lowercased first letter plus "AbilityDisplay". "Pe" is written that way so both spellings come out right. One AbilityDisplay helper builds each ability display: a values root holding original and modified texts, plus a "no teacher" label. The footer and rows then get the same structure, and HasTeacher and ShowAsNoTeacher have real objects to switch.

The sort buttons call Sort with the column's index. The order is year level, class name, class size, teaching bonus, the six subjects, then detention, so class size is 2. That order has to match what the handler's Sort expects, and I still need to check it against the handler.

In the row, the focus and transfer buttons, the name field's onEndEdit and the toggle's onValueChanged all need persistent listeners. I pick the input field and toggle back out of the flat fields array at positions 3 and 11. That is brittle: if a pair is added above them, the indices shift. The detention lock gets a PointerFollowingTooltipDispatcher with the Detention title and ClassroomReport/DetentionLocked body terms. The transfer button gets a UiLockItem and a UiHighlightItem, so tutorial highlighting has something to register. UiHighlightItem is a new MonoBehaviour that listens to TURN_ON_UI_HIGHLIGHT and TURN_OFF_UI_HIGHLIGHT only while registered.

The test should set up two classrooms of different sizes with one math teacher and open the report. It should check the rows' name, size, seats and modified math ability in order. It should check the footer's average class size and seats, the rounded average of the math ability, and that Art shows no teacher. Sorting by class size twice should flip which row comes first. Turning on one row's detention should make the total read 1. Removing the larger zone should leave a single row and set the seats average to 1.